The scope tests set ParisObject.SerializingScope, a process-wide static, before a round trip. Each one then resets it to All in a finally block. Every test that exercises Instance or Class scope repeats this try/finally boilerplate. Worse, the static leaks into any test running in parallel. One test narrowing the scope can make an unrelated round trip drop fields and fail intermittently. Callers should be able to ask for a round trip under a given scope directly, without touching global state. The BoxPickup/LavaPit scope test and its siblings should read as plain sequences of round trips and assertions.

Right now the BoxPickup/LavaPit scope test wraps its body in a try block. It assigns ParisObject.SerializingScope to (PropertyScope)0 and round-trips both objects, then checks Name and BlockWaveCompletionNonAutoScroll survive while the class-only fields come back empty. It does the same again under (PropertyScope)1, and finally restores All. The other scope tests for waypoints, ParadoxShredder, MovingTurret, GameObject2d and menus follow the same pattern with Instance and Class.

The underlying problem is that the scope lives in a static that the serializer reads while writing. Any test changing it affects whatever else is serializing at that moment. xUnit runs test classes in parallel by default, so that is a real hazard, not just noise. The finally block only guarantees cleanup afterward. It does nothing about interference during the test.

I could keep the static and add a collection attribute to serialize these tests, but that hides the coupling rather than removing it. The cleaner route is to let the scope travel with the operation. Content.RoundTrip should accept a PropertyScope argument and pass it through to the serializer, so each call writes under exactly the scope given. The default stays All when none is supplied. How that argument reaches the guarded blocks inside the serializer still needs a look. Probably the writer needs to carry it instead of reading ParisObject.SerializingScope. Every test currently setting the static then switches to the overload, and the try/finally disappears.

Edge cases: the casts (PropertyScope)0 and (PropertyScope)1 in this test are kept as-is, and they presumably correspond to Instance and Class. The comment about StartOpen being guarded by All alone still holds. Under scope 1, StartOpen is expected false even though the source had it true. Nested objects, such as the OpeningAnim and OverlayIdleAnimation IDs, must honor the passed scope too, not only top-level fields. The menu test's child controls and the waypoint's lists depend on the scope reaching them as well.

The tests should pin down the same field-level expectations as before, now expressed through the scoped round trip. Under scope 0, Name survives while KillOnPickup, OpenBoxDetectionRadius and OpeningAnim reset. LavaPit keeps BlockWaveCompletionNonAutoScroll and loses Attack, StartOpen and OverlayIdleAnimation. Under scope 1 the split reverses, except StartOpen stays false. Because no global is touched, none of these tests needs to restore state afterward.